Opening a serie file in the viewer can fail, or disturb the file, when the file is read-only or held open elsewhere, because it is opened as if it needed writing. The serie should also load fresh rather than reuse whatever the existing object held. Loading should only ever read.

Right now the loader calls DeSerializeObject(filename, serie) and passes in the current serie. That object is only used for obj.GetType() and is then replaced by the deserialized result. So the call depends on serie already being non-null, and it ties the load to whatever instance was there before. Passing new Serie() makes the type explicit and removes that dependency. The FileStream is built with FileMode.Open alone, which defaults to read/write access. That fails on read-only files, or when another process has the file open, even though we only read it.

I add FileAccess.Read and keep the existing using blocks and the XmlReader settings. The sibling loader and the CAL reader get the same read-only open for their input files. A test should load a serie from a file marked read-only and check that it deserializes without the catch path firing.